Some fields in the Beyond.Gameplay.AI code name their Core types with partial paths such as Gameplay.Core.GameplayTag and Gameplay.Core.CharInteractPerform.CharPerformHandleBase. The compiler may not resolve these as meant. They need to resolve reliably to the Beyond.Gameplay.Core types so the AI code builds.

Inside namespace Beyond.Gameplay.AI, the fields m_montageTag, m_spPerformHandle and m_performExData are typed with the partial path Gameplay.Core.… The compiler resolves the leading Gameplay by searching outward from the current namespace and stops at the first match. If anything named Gameplay is visible closer than Beyond.Gameplay, the rest of the path is looked up in the wrong place and the build fails. The nearby edits that turn a using of MovementComponent into a using static, and that prefix Core. to CharInteractPerform paths, suggest these lookups are already fragile.

I want each type written with a global::Beyond.Gameplay.Core prefix. That makes resolution independent of whatever sits nearer in scope. A using directive or alias could still be shadowed or become ambiguous, so I prefer the full path. Other files need the same treatment, and a full build is the real test: these fields must compile and bind to the Core types.